On touch devices, tapping outside the split-stack pop-up in the inventory should dismiss it without doing anything. Players expect a tap away from a pop-up to cancel it. The stack must stay whole and the pop-up must close, and this behaviour should be covered by a test so it does not regress.

The only change is a new test, so I am pinning down the touch dismissal of the split pop-up rather than changing game logic. The existing tests already drive the inventory through helpers: companion, inventory, slot_of, command, field and close. I can open the inventory, find the Vitamin stack, record its count with count_at_slot, and issue the "Split" command. That leaves a Window_Split_Number in the window's pop_split_window field. A released TouchLocation at (2, 2) stands for a finger lifted at the screen corner, away from the pop-up and never pressed on it. I need the touch types, so the Input.Touch namespace has to be imported.

update_single_touch is non-public on Window_Selectable, so I call it through reflection on the split window. Going through the whole input pipeline would also work but would need a lot more setup. The test should check two things. The pop_split_window field must be null afterwards, and the slot count must equal the recorded count, so the tap closes the pop-up without splitting anything. At the end I close the inventory.